When "Skip hidden pieces" is switched off, pieces that occlusion culling has already hidden stay hidden. Today they keep casting shadows but are never drawn. Turning the setting off should bring every piece back into view, not just stop the occlusion pass.

The occlusion pass hides a piece by setting its renderer's shadowCastingMode to ShadowsOnly, so the piece still casts shadows but is not drawn. When the "Performance/Skip hidden pieces" setting goes false, the pass's command buffer comes off the camera at CameraEvent.AfterEverything. I expect nothing then resets the renderers it already hid, so those pieces stay invisible indefinitely because no later answer will ever reveal them. Disabling the feature therefore needs to restore ShadowCastingMode.On on every piece the pass touched. I still need to check where Occlusion keeps track of the renderers it hid, so the restore reaches all of them.

The existing test only checks that the command buffer is attached and later detached. I am extending it to spawn a wall after placing the player. Nothing is rendered under test, so no GPU answer will ever say a piece is hidden. I therefore call Occlusion's private static Hide with index 0 through reflection, the same way a real answer would. The test asserts the wall's MeshRenderer goes to ShadowsOnly, then turns the setting off and asserts the renderer is back to On and the buffers are empty.